When the main window closes under Mono, the open setup dialog is never told that its owner is closing. So the "Save the changes to the session?" prompt never appears, and edits are lost without a word. Closing should ask to save and keep the session for the next start, just as it does on .NET.

Right now Form_Closing only checks e.Cancel, logs, and closes vc. On .NET the runtime raises FormClosing with CloseReason.FormOwnerClosing on owned forms such as formSetup. Its handler probably asks whether to save and can cancel. Mono does not raise that event, so the save prompt and the chance to cancel are skipped. I only want to fill the gap on Mono, which I detect through Type.GetType("Mono.Runtime"), so that .NET does not get the event twice. OnFormClosing is protected, so I invoke it through reflection on formSetup. That runs the dialog's own handlers rather than copying its save logic into the main form.

I seed the new args with the current e.Cancel and copy their Cancel back afterwards, so a "Cancel" answer in the dialog stops the main window from closing. This assumes formSetup is never null at this point, which I still need to confirm. The test should change a topic name and close the main form with a Yes answer. It should then assert that the save prompt text appeared exactly once, that Settings.SessionFileName still points to the session, and that the reopened file holds the new name.